The inventory report window opens with no owner, so it does not behave as a child of the window that launched it. When it is reopened after a run, the user's earlier selections are lost. It should open owned by its caller, and a reopened window should keep the prior choices.

Right now InventoryReportView has only a parameterless constructor. It calls InitializeComponent and then sets DataContext to a fresh InventoryReportViewModel(this). Callers cannot hand it an owner, and every reopening starts over with a new view model. I am adding two constructors. The first takes the owner, chains to the existing one so the view model is still built the same way, and then calls TryToAssignOwner, which is why the Tablero_Comercial.Core using is needed. The second, internal, takes the owner and an existing view model. It points the view model's WinTeam at the new window before InitializeComponent runs, then sets DataContext to that view model.

I keep the parameterless constructor. Other code or the XAML may still use it, and that needs a look. Sibling views such as KardexProductsView and InventoryByWarehouseView follow the same pattern. Callers that reopen the report probably have to pass the old view model. A test should check that a reopened window shares the earlier view model, that its WinTeam now refers to the new window, and that the owner is set when one is given.